The add-in cannot read or set a content control's Tag, read the identifier Word assigns it, or lock its contents through the ContentControl interop interface. It needs these to link controls to work-item elements by Guid, track them across events, and stop users from editing fields that are bound to the server.

The ContentControl interop interface declares only some members today, such as Title at DispId 12 and BuildingBlockType at DispId 21. The document code handles ContentControlOnExit and ContentControlBeforeDelete. It calls ContentControl.GetElement() to find the element behind a control. That lookup probably depends on a Guid kept in the control's Tag, which the interface cannot reach now. Other code probably also needs a stable identity for a control while the document is open, and a way to make a control read-only. So I am declaring Tag (DispId 13, BStr get/set), the read-only ID (DispId 2, BStr), and LockContents (DispId 6, bool get/set). I am adding them next to Title in the same attribute style.

With COM late binding the DispIds must match Word's type library. A wrong id would quietly call the wrong property, so I am checking each one against the library. ID is get-only, so I declare no setter. I still need to look at where the add-in reads Tag and where it sets LockContents. A test should round-trip Tag, show ID stays constant across calls, and show that LockContents blocks edits.